Every test class that needs the Boot scene's persistent managers carries its own copy of the loop that instantiates them from the "Boot/" resources. The copies have drifted: some name each instance after its prefab and some leave Unity's default clone name. The battle test classes also each build their own enemy ship. Boot and enemy setup should live in one shared place, so every test gets the same managers set up the same way, and a change to how they are created is made once instead of in half a dozen files.

In this test class, seven service tests call a private static Boot(params string[] names). It loops over the names, instantiates Resources.Load<GameObject>("Boot/" + name) and sets the instance's name to the plain name. The same loop exists, written slightly differently, in StartAndSaveTests, MapTests, BattleTests, BattleOutcomeTests and QuestsTests. Not all of them rename the instance. The MapTests and BattleTests loops, and the QuestsTests restart and AchievementManager lines, leave the default clone name. So whether a manager is named "Account" or "Account(Clone)" depends on which test file booted it. Any lookup by name, in tests or in game code, could therefore behave differently between suites. That is a quiet source of flakiness, and nothing in the helpers shows which naming is intended.

The fix is to give TestHost, which already owns NewSave, Restart and Add, a single Boot(params string[] names) that does what this class's private helper does, renaming included. Each caller then uses it. Here that means deleting the private Boot and switching every call site to TestHost.Boot with the same argument lists, including the calls after TestHost.Restart(). The order of names is kept exactly as each test has it. Managers may depend on others already existing in Awake, for example Account after Database, so reordering is not harmless.

I am keeping the wrappers in StartAndSaveTests and QuestsTests. They do more than boot. StartAndSaveTests' Boot() also subscribes to sceneLoaded and returns the scene list, and QuestsTests' Boot() makes a new save, clears generated quests, seeds Random and initialises the QuestManager. Only their instantiation loops become a TestHost.Boot call. The lone AchievementManager instantiations in QuestsTests become TestHost.Boot("AchievementManager") too. A single-name call works fine with params.

The enemy-ship builder is the same kind of duplication. BattleTests and BattleOutcomeTests each have a NewEnemy that makes a kinematic, gravity-free Rigidbody with a 4×4×10 BoxCollider, a CharacterShip, an EnemyHealth with StartHealth set to the hull, and a Death. The only difference is the return type: Transform in one, EnemyHealth in the other. I will share one version that returns EnemyHealth, since that is the richer handle. BattleTests then takes .transform at its call site. Component order stays the same, because EnemyHealth and Death may look each other up when they wake.

Edge cases to watch follow from the renaming. Suites that used to get clone-named managers will now get plainly named ones, so anything in those suites that searches by name should still need a look. I expect it to work at least as well, since the real Boot scene probably uses the plain names. A few tests boot twice across a Restart. Those rely on TestHost.Restart clearing the previous instances, which this change does not touch, so duplicates are no more likely than before. Any other test files with their own copies of the loop should move over as well, so the shared helper is the only path.

No new test is needed for the helper itself. The existing suites are the check. The services tests should pass unchanged: settings surviving a restart, the what's-new badge, level-up rewards, the rate prompt, push rewards and remote config. So should the battle, map, quest and start-and-save suites. If a map or battle test starts failing after this, the likeliest cause is the rename to plain names, and that is worth finding rather than hiding.